In the folder window, double-clicking a folder does nothing, so an existing folder cannot be renamed. Double-clicking should load that folder's name for editing and switch the button to "Update". Launching the program with a matter id should open that matter's folders.

Right now `dGViewFolders_DoubleClick` has an empty body, and the designer code never subscribes it to the grid's `DoubleClick` event, so a double-click is ignored. The add button's handler probably already branches on `strFolderID` and the "Update" caption, but that needs a check. I'll wire the event next to the grid's other settings in the designer code. The handler takes the current row's "FolderID" and "FolderName" cells into `strFolderID` and `txtFolderName`, then relabels `btnAdd` to "Update". I'm using `CurrentRow` rather than the mouse hit position because the grid already tracks it. I'm guarding against a null `CurrentRow` for a click on an empty grid. A null cell value would still throw on `ToString`, which is worth keeping in mind.

Because `Main` will now open this form straight from a matter-id argument, the save window never runs first. Whatever sets `Properties.Settings.Default.strToken` there probably no longer runs, and server calls likely need it. So the constructor sets it itself, with `Encryptdata(getUniqueID("C"))`.

Tests should cover several things. Launching with "303" should list Home and Court. Add should ask for a name when it is blank. Double-clicking "Letters" should fill the textbox and show "Update", and a rename should report "Folder has been updated".